Today the probe-session data access can only return every stored probe session, so a caller that needs the session for one particular probe serial has to load them all and search. I want a lookup by probe serial that returns that probe's session, or nothing when none exists.

Right now the only read this class offers is GetAllProbeSessions, which pulls the whole collection through MongoDBOP.DBFindAll and DBToList. Anyone wanting the session for a single probe would filter that list in memory, which grows with the number of probes. I'll add a query that filters on ProbeSN in the database. I'll build it with AsQueryable<ProbeSession>() and a Where, then pass it to MongoDBOP.DBToList, because that matches the keyed lookups I'm writing in the other access classes. This needs System.Linq and MongoDB.Driver.Linq imported.

For edge cases, DBToList may return null, probably when the query fails, so I'll check for that before calling FirstOrDefault. An unmatched serial should give null rather than throw. If more than one session shares a serial, the first one is returned, with no ordering guarantee. A test should cover three things: a known serial returns its session, an unknown serial returns null, and a null result from DBToList returns null.